In the device jobs unit tests, the disk monitor test sets up and runs a resource monitor by hand. It assigns the monitor data, initializes with a hashtable and executes, repeating steps the shared helper already does. The shared helper only supports monitors that raise exactly one alert, and the disk test expects several alerts (one per disk or one combined alert), so it cannot reuse the helper. I want the setup-and-run steps kept in one place, so that single-alert and multi-alert tests drive monitors the same way.

Right now `Run` sets `MonitorData`, calls `Initialize` with a `Hashtable` holding the data under "MonitorData", calls `Execute`, and then asserts that `AlertsQueue` holds a single alert, which it casts to `ResourceMonitorAlert`. `DiskMonitorMeasuresFreeSpace` needs every alert in the queue. It checks instance names: an empty string when the condition is `All`, and otherwise the first one or two entries of `Disks`. Because `Run` asserts a single alert, the disk test repeats the same three steps inline on a `ResourceMonitor` it builds with `MonitorData` already set.

I'll split `Run` into two parts. A private helper sets up, executes and returns the whole `AlertsQueue` as an enumerable of `MonitorAlert`. `Run` keeps its current signature and behaviour by calling `Assert.Single` on that result and casting. The disk test then passes a bare `new ResourceMonitor()` to the helper and casts the results to `DiskPerformanceResourceMonitorAlert`. The helper assigns `MonitorData` itself, so the object initializer in the disk test is no longer needed. I could have added an expected-count parameter to `Run`, but returning the raw queue is simpler and lets each test make its own assertions. I'm typing the result as `IEnumerable<MonitorAlert>`, which needs the `System.Collections.Generic` import. I'm assuming `AlertsQueue` converts to that type; I should confirm that when I compile.

The order of the steps and the hashtable key stay exactly as they are, so both paths should behave as before. `Run` stays internal, so other callers still work, and the new helper is private. The only check needed is that the existing tests still pass. In particular, the disk test must still see the expected instance names for each search condition.